The generated wrappers for the Behavior Designer UnityGameObject tasks no longer build against the interop layer they use. Their OnUpdate, OnReset and constructor calls into the native runtime pass the exception slot in a way the current binding does not accept. Dozens of similar wrappers elsewhere in the project have the same mismatch. The wrappers should build again with no change in behaviour. A native exception must still come back through that slot and be rethrown as a managed exception. A call that succeeds must return its result as before.

Each wrapper in this file works the same way. It declares an IntPtr exception set to zero and a null argument array. It resolves the target method, through il2cpp_object_get_virtual_method for the virtual OnUpdate and OnReset, and directly for the constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the native pointer of this. Any exception pointer the call produces goes to Il2CppException.RaiseExceptionIfNecessary. OnUpdate then unboxes the returned pointer as a TaskStatus. The file holds two task classes built this way, and each has the same three call sites. That makes six calls, and every one passes the exception slot by ref.

The build fails because those six calls use ref. The same ref-to-out switch is needed for CollectiblesManager, Idle, SharedObject, the SteamVR source map and others. So the exception parameter of il2cpp_runtime_invoke is now declared out, probably in the binding, and a ref argument no longer matches it. This is not about how any single task works. It is about the calling convention at one shared entry point.

I will change each call site to pass the slot with out and leave everything else alone. I could add a ref overload to the binding, or bring back its old signature. That would leave two ways to make the same call, or undo a decision made elsewhere, and the other files are already moving to out. I could also route every call through a helper that hides the exception plumbing. That is a larger change to many generated files and is not needed to fix the build. Switching the modifier in place keeps these wrappers identical in shape to all the others, which matters for code that is read in bulk.

With out, the compiler no longer needs the variable set beforehand. The existing initializers to IntPtr.Zero stay; they are redundant but harmless, and keeping them makes the edit purely mechanical. Behaviour now depends on the native side always writing the slot, including writing zero on success. If it ever left the slot alone, the value passed into RaiseExceptionIfNecessary would need checking. This probably holds, but I still need to look at how the binding marshals that parameter. The virtual dispatch is untouched. OnUpdate and OnReset still resolve to the override of the object's real native class. The unbox in OnUpdate still runs only after the exception check, so a failed call never reaches it.

Other files still need the same edit for the project to build, beyond the ones already converted. I should search the whole codebase for il2cpp_runtime_invoke calls that still pass ref, so none remain. That covers static calls that pass IntPtr.Zero as the instance and calls that carry an argument array, like SharedObject's explicit operator. The variable names differ between files (exception, exc, ex, intPtr), so the search should key on the call, not the name.

A test should pin down three things. First, a wrapped OnUpdate that succeeds returns the TaskStatus the native method produced. Second, a native method that throws produces a managed exception from RaiseExceptionIfNecessary and never reaches the unbox. Third, the constructors and OnReset raise nothing spurious on success. That third case does not show the out slot really comes back as zero rather than holding a stale value, since the slot is already set to zero before the call.